The annotation background-shape test also asserts how a drag ends: a mouse move without the button held ends it, since the operator has no mouse-up handler of its own. That incidental behaviour shouldn't be pinned here. The test should cover only the background shape, including that it survives copying an annotation.

Right now AnnotationKeepsBackgroundShapeAndEndsDragOnRelease checks two unrelated things. It checks that GetBackgroundShape starts empty and returns "rounded_box" after SetBackgroundShape. It then also presses the left button, moves with it held, and asserts that a move with no buttons returns false and that a later move with the button held also returns false. That second half documents a quirk of how drag state ends when the operator has no OnMouseUp. It is not about the background shape, and it would break the moment mouse-up handling is added or reworked. I want the test narrowed to its name. The copy path matters more for the shape.

I rename it AnnotationKeepsBackgroundShape and drop the drag assertions entirely. I do not move them elsewhere, because they only describe incidental behaviour. In place of the direct getter check after setting, I build a new AnnotationOperator from the configured one and assert the copy reports "rounded_box". This still proves the setter works, and it also proves the copy constructor carries the field over. A forgotten field in a copy constructor is the easy regression to miss. The initial empty-string assertion stays. Only this test changes, so the copy constructor has to exist already; I should confirm that it copies the background shape rather than relying on a default.